The disk table's error flag and error message columns are polled at the wrong OIDs. They sit at arcs 17 and 18, but the UCD-SNMP dskTable defines dskErrorFlag as column 100 and dskErrorMsg as column 101. On real agents these columns come back missing or wrong, so disk error states never get mapped or shown. The metric numbers and OIDs should match the MIB.

Right now DskTable declares DskErrorFlag as Metric "17" with OID 1.3.6.1.4.1.2021.9.1.17, and DskErrorMsg as Metric "18" with OID ...9.1.18. The class summary also says the columns run from 1 to 17. In the UCD-SNMP MIB the real columns end at 16 (DskUsedHigh, which is already defined here as ...9.1.16). The error columns jump to 100 and 101. So queries for 17 and 18 hit columns that don't exist. DiskErrorFlagMapper never gets a real value, and the message column stays empty.

The class convention is that the Metric number equals the last OID arc. So I change both the attribute and the OID string together, to 100 and 101, rather than keeping 17 and 18 as internal IDs that map to different arcs. I also update the summary text and the flag's doc comment, which points to "column 18". Anything that looks these metrics up by the old numbers, such as stored configs, dashboards or tests, probably needs a look, because those keys change. A test should check that every column's Metric value equals the last arc of its OID, and that the error columns resolve to 100 and 101.